The J12 behaviour, where the main window comes back at the size and position it had when the program exited, has no test in the forms test suite. A regression in saving or restoring the window state would go unnoticed until a user sees the window reopen at a default size. I want a test that pins down this round trip through the saved settings. While in this file, the comment on the progress-form test names the wrong journey number and should say J35.

The test file already drives real forms. One example shows a dialog through DialogManager with a modal helper that clicks a button, and another covers the progress form. WindowStateManager, though, is not exercised at all. From the calls I plan to make, it probably captures a form's state in SaveWindowState, writes it under an XML node with Save, reads it back with Load, and applies it in RestoreWindowState. The honest check is the full path a real exit and restart would take: capture from one form, serialise into an XmlDocument under a "FormMain" element, then read it into a fresh manager and apply it to a different form. Calling the manager's internals directly would skip the XML step, and the XML step is where the saved settings actually live.

Both forms need StartPosition set to Manual, so that Windows does not move or centre them. They also need to be shown, because the saved state is probably read from, and applied to, a visible window. I use distinctive bounds, a location of 30,20 and a size of 420 by 310, so that defaults cannot pass by accident. I assert the Size and the Location separately. The test needs the System.Drawing and System.Xml usings. The comment on the progress-form test currently names J33, and I change it to J35.